The charting code's software (GDI) drawing path is hard to read and maintain. Calls to the GDI render device, its clip and stencil operations, its draw-data type, the destination field and the auto label locator all go through short opaque names. The parallel render-device path right beside them reads clearly, with calls such as SetClipRect and MakeRectListDrawData. Reviewers can't tell at a glance what the fallback branches do or check that they mirror the render-device branches. Give these members descriptive names across the charting code without changing any drawing behaviour.

In this file the methods for masks and band titles branch on useRenderDevice. One side talks to m_rd through readable calls: MakeRectListDrawData, GetClipRect, SetClipRect. The other side talks to rbjfx through rbhmz, rbhmu, rbhmv and rbhmr. The arguments line up one to one. The mask branch passes the same rectangle array, white colours, Direction.None and 0f to both m_rd.MakeRectListDrawData and rbjfx.rbhmz. The title branch saves the clip with rbhmu, sets it with rbhmv in the same cases the m_rd side uses SetClipRect, draws the rotated text batch with rbhmr, and restores the clip. So rbjfx is plainly the GDI counterpart of m_rd, and its methods are the same operations under unclear names.

The problem is legibility, not logic. When the two branches use different vocabularies, a reader has to check by hand that the fallback sets and restores the clip the same way. The existing comment already stumbles over this: it says the masks go "to the render device m_rd or to rbjfx", which tells a reader nothing about what rbjfx is.

I'm choosing a pure rename over wrapping rbjfx in an adapter or merging both paths behind one interface. That larger refactor is what the mirrored code hints at, but it would touch control flow in many places. It would also risk changing subtle ordering, such as the FileSVG case in another file where the clip is set after the stencil mask rather than before. A rename keeps every call, argument and ordering exactly as it is. I'll call the field m_rdGDI so it pairs visibly with m_rd, and reuse m_rd's method names where the operation matches: MakeRectListDrawData, GetClipRect, SetClipRect. The remaining methods get names that say what they do, such as DrawRotatedStringBatch, DrawWithDrawData, MakeRectangle, MakeLineDrawData and DrawRect, plus the stencil calls ClearStencil, AddDrawDataToStencil, ExcludeDrawDataFromStencil, DrawDataAsStencil and ApplyStencil. The draw-data type tawab becomes ElvaRo.RenderingEngines.Gdi.DrawDataGdi. The destination field rbhkf becomes m_destination. On the auto label locator, rbhzp becomes Add.

Because these are fields, methods and a type used throughout the charting code, the rename has to land everywhere at once. That includes the cursor-tracking code that saves and sets the clip and draws horizontal lines, the axis strip and minor-grid drawing, and the series clip-area stencil code. Any file I miss won't compile, which at least makes gaps loud. Comments that mention the old names also need updating, like the "m_rd or to rbjfx" note here and the rbjfw.rbhkf note. The series file still has a comment about "the rbhmh call below" that probably needs a look so it doesn't point at a name that no longer exists. Nested names I'm not renaming stay as they are, including the hsgym.rbhla enum value, rbhks, rbhkm and the viewXY members like rbluo and rblui.

For edge cases, the behaviour to preserve is mostly about the clip. previousClip must still be captured before any SetClipRect and restored after the batch draw. The non-limited Y-axis title must still get RectangleRD.Empty as its clip. In the auto-placed title path, a title that hasn't been dragged still goes to the auto label locator only when useRenderDevice is true, and otherwise nothing is drawn there. None of that changes.

Tests should pin down rendering output rather than names. Draw a chart with band titles on both axes, with and without limiting to graph margins, and with segment masks, once through the render device and once through the GDI path. Compare the images against a baseline taken before the rename. A series with clip areas exported to SVG and to a non-SVG destination would cover the clip-ordering branch. A cursor-tracking case would cover the clip restore there.